The MaterialKind API client ignores its filter arguments in two places. Both the single-item and the collection lookups that take a string array always request the bare collection endpoint, so callers cannot narrow the request at all. The date-range lookup puts dates into the URL in whatever format the current culture uses. Date separators such as slashes then split one date into several path segments, and the server can misread the route. Each lookup should send the request the caller actually asked for.

Right now `GetItemAsync(string[] sObjectArray)` calls `/api/MaterialKind` and `GetItemsAsync(string[] sObjectArray)` calls `/api/MaterialKind/`, and neither uses the array. The doc comments even say the argument is ignored. For these overloads to mean anything, the array items should become the path segments after `/api/MaterialKind/`, joined with "/". That matches how the date overload already builds a segmented path. I'll update the summaries to say this. For the collection overload I'll treat a null array as empty, so a null call still hits the plain collection route as it does today. For the single-item overload I'll just join the array and not add a null guard there.

In the date overload, `{fromDate}` and `{toDate}` go through the culture's default `ToString`. Under a culture like en-US that produces text with "/" separators, and the URL gains extra segments. I'll format both dates explicitly as "dd-MM-yyyy HH:mm:ss", which uses dashes, a space and colons, so each date stays a single segment. I'm choosing an explicit pattern over relying on culture defaults because the date separator then doesn't change with the device settings. The server-side route probably has to parse this exact pattern, so I need to check that it expects day-month-year order. The space and colons are not escaped here, so I'm relying on `HttpClient`'s URI handling for them.

Tests should pin down several things. The single-item and collection calls should request `/api/MaterialKind/a/b` for {"a","b"}. The collection call with null should request `/api/MaterialKind/`. The date call should produce the same URL under en-US and another culture. An empty `sObject` still leaves a trailing slash, and that behaviour stays as it is.